The test suite repeats the same small helpers in several test classes. The check for whether a panel is on show, which tests whether its local position is the origin, is copied into more than one class. The XML for an owned hero at level 1 is written by hand in a few places, and one copy cannot set the hero's exp. Each run test also reaches the player's profile through its own cast. I want one shared copy of each piece, so that a change in how panels are shown or how heroes are seeded is made in one place.

Today RunTests has an internal helper, Profile(), that casts Local.GetProfile(typeof(PlayerProfile)) to PlayerProfile. The run tests use it inside Play setup lambdas and assertions to touch InventoryBoostupList, SelectedHeroList, InventoryHeroList and GetHeroProfileDataByNameID. RunStageTests and RunEndTests each keep their own static Shown(GameObject), and the two bodies are identical. HeroTests builds hero XML with a local Hero(...). RunEndTests writes the same HeroProfileData XML inline, once with an Exp of 80 and once as a bare Level-1 element.

I'm moving the panel check into RunTests as an internal static Shown, with a short doc comment saying that the code shows a panel by moving it to the origin. That gives the stage and end tests one copy. They already call Play, Config and Profile without qualifying them, so they probably reach RunTests' statics that way. I still need to confirm that Shown resolves the same way. The profile cast goes away. Every call site reads Game.Player instead, so the tests use the same access that the Game harness offers and don't repeat the cast. I need to check that Game.Player returns the same live profile object, because the Play setup lambdas mutate it before the run starts. The hero XML moves to Seed.Hero and gains an exp parameter, so RunEndTests can seed noon at exp 80. HeroTests keeps its existing arguments.

The inline end-test XML left out Exp, Natk, Nhp, Nenergy and the Max caps for the three fade-in heroes. The shared builder always writes them, with zeros and caps of 1. Those heroes only need to show up, so this should be harmless, but it is worth watching. LobbyTests also gets a Hearts helper for its repeated energy seeding. No behaviour changes, so the existing tests are the check: the boost, hero and panel assertions should all pass as before.